Endless mode, PVP and PVE fights have a second board, "对方2D场景", but FightMng never sets it up, so the opponent side does nothing. That board should get its own player and monster control and be played by the AI, with its UI shown. Separately, the scripted second-deploy die for first-time players keeps returning on every fight, because the first-run flag is never cleared.

FightMng today builds only the player's side: it initialises the interaction UI, registers the dice-level listener and calls Init. Scenes that carry "对方2D场景" are left with a board that nothing drives. I will look the root up by name and, only if it exists, build a separate MonsterCTRL and a PlayerCTRL from its "我方格子合集" and "怪物池" children with OtherDices. Then I hand that player to AIPlayer and activate it, and set up the opponent UI under "UI/对方" and its level text. Keying on the object's presence rather than on a scene name keeps single-board fights unchanged and lets every versus mode share one path. This has to run before Init, and m_OtherCTRL must exist before m_OtherPlayer is constructed, because the player takes it in its constructor.

The tutorial branch spawns a die at DiceGrids[7] when createNumber is 1 and "初次" is at or below 0. Nothing ever sets that key, so the die comes back in every fight. Setting it to 1 right there makes the die appear once. Tests should check that a versus scene activates the AI with its own board, and that a second fight does not get the extra die.